The bare `Diagnostics` identifier in the BlockInterface Core Storage code is ambiguous or no longer resolves, now that `using` directives are being cleaned up across the project. The `Verify` calls need to bind to the toolbox diagnostics helper explicitly so the storage code keeps compiling and asserting the same things.

Right now the two insertion paths check that the slot being filled in `partContainer` and `refBlockContainer` is empty when `replace` is false. They do this by calling `Diagnostics.Verify(result == null, "content of m_subParts and SubParts differ!")`. The unqualified `Diagnostics` depends on how names resolve from `Siemens.Welrator.Lang.BlockInterface.Core.Storage`. Elsewhere, `using Siemens.Welrator.Lang.Toolbox.Diagnostics` directives are being dropped. Since `Diagnostics` is also a plausible namespace segment, the short name is probably ambiguous or binds to the wrong thing. That breaks the build, or it risks a silent mismatch.

I could add a using alias per file. I prefer writing `Lang.Toolbox.Diagnostics.Verify` at each call site, because it resolves relative to the enclosing `Siemens.Welrator.Lang` namespace and matches how the other storage files are handled. The same qualification happens there for `Verify` and for `CodeGenPlus.DOLExternal.MC7plus.Location`. The check, its condition and its message stay exactly the same. A build plus the existing tests should confirm that adding a part into an occupied slot with `replace` false still trips the verification.